Account tests cover a fresh player and a few single screens, but nothing checks that a mid-level player's saved record survives a restart and shows correctly everywhere. A level-15 player with draw tickets, pending free draws, a gauge, exchanges already used today, coins and activity points should restart with no popup, land in the lobby, and see those values on the gacha screen, in the gold and stamina exchange popups, and on each shop tab. The shop refreshes should also charge the right coin. Without this, a regression in loading or display could go unnoticed.

The suite already drives a player to the lobby through the harness and checks the top bar against the record. It never sets a rich record, restarts, and walks through the screens that read it. Those screens each compute their text from record fields on their own, so one scenario that sets many fields at once and visits each screen catches the loading path and every formatter together. I'll write it as a single Fact in this class, reusing the harness calls (ToLobby, Restart, BackToLobby, Settle, RunUntil) and the Gate helper from the shops tests rather than copying the navigation.

The record I set is level 15, four gold tickets, three gem tickets, gauge 40, two gold exchanges and one stamina exchange done today, and coin amounts of 500, 300, 200 and 100 for black coin, red coin, activity points and SoStn bells. Both free-draw times are two hours and thirty seconds away. The extra thirty seconds keeps the countdown from dropping to one hour fifty-nine while frames run. After Restart I assert PopUpManager has no popups open, then that BackToLobby leaves LobbyUI3 as the current UI.

On the gacha screen, four gold tickets is under five, so the gold slot should show the waiting time. I build the expected string from NewGachaUIText[2] with 2 and 0. I substitute a "|" for the seconds and check only the prefix before it, so the seconds don't matter. The gem slot should show the ticket-count text built from StatInfoText[0] and GachaUIText[0] with 3, not a free draw. The mileage text should read 40 out of GACHA_MAXGAGECOUNT.

For exchanges, the price rule as I understand it is 50000 plus 1000 a level plus 5000 for each trade already made. With level 15 and two trades that gives 75000, and the third of three trades should still be offered. With one stamina trade used there is none left, so the trade button should be hidden. I close each popup with its out button, then use the top menu back button and let five units pass before gating into the Market.

In the shop I click tabs 2, 3, 4 and 1, and each should show its coin in the matching top-bar text. Tabs 2 and 3 only check the display. Tab 4 (guild) and tab 1 (SoStn) should each take 10 coins when I press refresh, and the top bar should show the lower value. A last check on the record itself, black coin 490 and SoStn bells 90, pins down that the charge was really applied and not just drawn. No other file needs to change unless one of these expectations turns out to be wrong, and then the fix belongs in the screen, not the test.